In the BFS that collects connected beads in TeachBeadWheel, the local that holds the starting bead's type is named lastBtype. That name suggests a "previous" value that changes as the search goes, which it never does. Please rename it so the search reads clearly, with no change in behaviour.

The breadth-first search reads beads[point.key].beadType once, before the loop, into a local called lastBtype. Inside the loop it adds a neighbour to result only if that neighbour's beadType equals this value. A neighbour counted as ice goes to nearIce instead. The value is set once and never reassigned, so "last" is misleading: a reader could think the comparison is chained from bead to bead, when in fact every candidate is checked against the seed bead's type. The "Btype" abbreviation is also unclear.

I am renaming it to type, because it only appears inside this method and is only used in the one comparison. Both the declaration and that comparison need updating, and nothing outside the method refers to it. The behaviour is unchanged. A test that seeds a cluster mixing matching, non-matching and ice neighbours should give the same result and nearIce sets before and after the rename.